Starting a screen region capture on an RDP tab should show its selection overlay and keep it usable, without the page leaving its pane and the main window refocusing. The test still fakes that Mono focus behaviour, which should no longer matter.

The region-capture test in MainProgramTests connects an RDP tab to a local listener and sets the clipboard to "before". Before that, it hooks page.ParentChanged so that when the page returns to its original parent, the handler calls f.ActiveControl.Focus(). That imitates what Mono does under a window manager when the snapshot code puts the page back and closes its staging form. The hook exists only because the capture moves the page out of its pane and back, and that refocus could pull focus away from the RegionSelection overlay.

The capture probably no longer moves the page through a staging form, so the hook would never fire and only describes a path that no longer exists. I am deleting the handler, its comment and the pane local, and keeping page because it may still be used later in the test. The test should still call CallScreenRegionCapture, find exactly one RegionSelection overlay on rdp, and check the clipboard result. I still need to confirm the reparenting is really gone from the capture code and not just unexercised here.